In the playground menu, pressing "Get Application Used" again while a request is still pending sends a new request. The new one replaces the earlier future, which is never disposed. "Get Application MetaData" behaves the same way. While a request is in flight, further presses of either button should do nothing.

Right now OnGUIGetApplicationUsed calls GetApplicationUsed whenever GUI.Button returns true. It does this even when getApplicationUsedFuture is already set and the label reads "Requesting...". The old future gets overwritten without being disposed, and the existing comment even says so. OnGUIGetApplicationMetadata has the same pattern keyed on getApplicationMetadataResult. The label already reflects the pending state, so the missing piece is making the click honor it.

The smallest fix is to require the field to be null as well as the button returning true. GUI.Button still gets drawn every frame, so the button keeps its "Requesting..." label. Only the handler is skipped. The other option is to dispose the old future before starting a new one, but that would still fire duplicate requests. Ignoring the click matches what the label promises. I'll change the comment to describe the new behavior. The code that completes and clears these fields still needs a look to confirm it sets them back to null. If it doesn't, the buttons would lock up after the first request. A test should press twice while a request is pending and check that only one request is issued. Pressing after completion should start a new one.